When a family member heads to the den, FamilyTime can end up off even though the request should be running it. This happens if a Whisper switches it off while the caller is still on the way. FamilyTime needs to be on as soon as the den request starts, and then go back off once the safety delay has passed.

In this uScript-driven FamilyManager, the block that drives Delay 106 only checks its AfterDelay output, and when that fires it relays to SetBool 107's False input. Nothing turns FamilyTime back on when the delay starts. So if a Whisper clears FamilyTime in the meantime, the den request runs with it off for the whole SafetyDelay window. SetBool 107 already has a True input that nothing drives. The Delay node exposes an Immediate output that fires when the delay begins, which fits: wire Immediate to Relay_True_107 and keep AfterDelay going to Relay_False_107.

I'll check the two outputs as separate flags, test_0 and test_1, each with its own if, so that both can fire from the same drive. I could force the bool elsewhere, for example in the Whisper handling. That would spread the logic around, whereas this keeps the on/off pair tied to one delay. A test should show that FamilyTime is true right after the delay is triggered, even after a Whisper clears it, and false once AfterDelay fires.